Reading back a module whose saved settings hold an air-rate code of 3 to 7 fails when the air-rate value is shown, because only codes 0 to 2 have a label. Every code the module can report should display a rate, with codes 2 and above shown as 9.6Kbps.

The constructor builds Air_Rate_enum as a three-element array, "1.2Kbps", "4.8Kbps" and "9.6Kbps", but its own comment says it is indexed by the 3-bit air-rate code. Decoding the SPED byte can yield any value from 0 to 7. The AirRate case in Get_Param_String probably indexes the array directly, so codes 3 to 7 run past its end. Those codes can come from a module, for example SPED 0x1D decodes to code 5.

I could clamp the index in the getter. Sizing the table to all eight codes is simpler and matches PA_Level_enum, which already has a label for each of its codes. It also keeps the lookup a plain index. Codes 3 to 7 all repeat "9.6Kbps". Another module's constructor builds the same three-entry table and needs the same fix, along with its AirRate comment. A theory test should decode bytes with SPED 0x1D on both E43_433T13S_typedef and E43_900T13S_typedef and expect "9.6Kbps" from the AirRate string.